In the method that builds the category tree for income categories, the two temporary lists used for sorting are named `aaa` and `bbb`. One is used when categories are sorted alphabetically, the other when they are sorted by weight. The names say nothing about what the lists hold, so anyone reading or maintaining the sorting code has to trace how each list is built before they understand it. The lists should get descriptive names that match their sorting mode. The sorting results, filtering and output order must stay exactly as they are.

The method switches on `sortowanieKategorii`. In the `SortowanieKategorii.Alfabetycznie` branch it builds a list of `KeyValuePair<Encja, string>` called `aaa`. It adds each group that passes the visibility filter, keyed to `NazwaGrupy`. It then adds each category that is not deleted, passes the visibility filter and has no `IdGrupaKategoriaPrzychodow`, keyed to `NazwaKategorii`. Finally it iterates `aaa.OrderBy(w => w.Value)`. The `SortowanieKategorii.PoWadze` branch does the same with a `KeyValuePair<Encja, int>` list called `bbb`, keyed on `Waga`, and iterates `bbb.OrderBy(w => w.Value)`.

The problem is only readability. `aaa` and `bbb` look like placeholder names. Their meaning can only be worked out from the branch they sit in and the value type they carry. The comments near the loops already explain the ordering rules (stable ordering, groups before categories on ties), so the variable names are the weak point. I will name each list after the sort mode that owns it: `alfabetycznie` for the name-keyed list and `poWadze` for the weight-keyed list. That mirrors the enum members, keeps the Polish naming used in the rest of the file, and makes each `OrderBy` call read naturally.

I considered merging the two branches into one helper that takes a key selector, since the filtering logic is duplicated almost word for word. I am not doing that here. It would change the structure and risk subtle behaviour differences, for example in how stable ordering interacts with the different value types. It would also make review harder. A pure rename has no behavioural effect and is easy to verify. Extracting a helper can come later as a separate step if it is still wanted.

Both lists are declared directly inside `case` sections of the same `switch`. In C# all case sections share one declaration space, so the two names must differ. That is why I am not giving both the same generic name like `lista`. `alfabetycznie` and `poWadze` are distinct and do not clash with `grupy`, `wszystkieKategorie`, `item`, `nodeGrupa` or the parameters visible in the method. I still need to check that no other local later in the method uses either name, or the compiler will reject the declaration. Every use of each list is inside its own case: the declaration, the two `Add` calls and the `OrderBy` loop. I have to rename all of them consistently. The lambdas inside `Where` and `OrderBy` use `w`, which is unaffected.

Nothing else should need to change. Both lists are locals, so no other file can reference them. Other category trees, perhaps one for expense categories, may have similar placeholder names. That is worth a look, but it is outside this change.

No behaviour changes, so a test only needs to confirm the output is identical. With uwzglednijWidocznosc both true and false, the alphabetical mode should order groups and ungrouped categories together by displayed name, with groups ahead of categories on equal names. The weight mode should order by `Waga`, with the same tie rule. Deleted categories and categories that belong to a group should be excluded from the root level. If such tests already exist, they should pass unchanged after the rename. A clean compile is the other check.